The SDO write handlers in this form, along with several other spots in the project, cast values that are already int to int. The redundant casts add noise and suggest a conversion happens where none does. They should go, and behaviour must stay exactly the same.

In this file, two write handlers pass a value to canOpen.SdoDl with an explicit (int) cast. In the first handler, tempData comes from checkIq16Data and is declared int, so the cast does nothing. In the second, the value is this.strToInt(sender.Text). I expect strToInt returns int, given its name and the way the cast was written, but I should confirm the return type before dropping the cast. If it returns a wider type, removing the cast would break compilation or change which overload is picked. The comment says parse errors and overflow from strToInt are handled by the catch, and that path does not change.

The same cleanup goes across the other files: the operation-time and voltage formatting on the SdoUl result, the nested Math.Max over the curve counts, and the literal drive-mode assignments. A build does not catch every non-int source. Behaviour should not change, so the existing error-provider paths are what to keep checking.